The in-game pause flow has no end-to-end test coverage. Pressing F1, or clicking the on-screen menu button during play, should pause the world, stop effects, and open the in-game menu behind a fullscreen fade. From that menu, Resume should return to normal play, and Main Menu should tear down the world and bring back the main menu. Without a test, regressions in this flow go unnoticed.

The existing tests in this class drive a real GameRun started with "-nointro" and use helpers like NewGame and UseDoor, so I can exercise the pause flow the same way a player would: send F1 through run.Key, click widgets through run.Click, and inspect run.TopWindow. The state I care about is partly public, namely FrameGame.GameState, FxDirector.Paused, run.State and game.AdvWorld. The fade effect and the menu button are private fields, probably mPauseEffect and mMenuButton, which still needs checking. Rather than widen their visibility just for a test, I'll add a small reflection helper that reads a non-public instance field by name and casts it.

The test should pin down the whole round trip. F1 sets the state to Paused, pauses the FxDirector and installs an FxFullscreenFade. Clicking TXTSYSTEM_MENU_RESUME returns to Running and leaves no top window. The menu button sits at X = 8 and also pauses. TXTSYSTEM_MENU_MAINMENU switches the client to ClientState.Menu, nulls AdvWorld and shows a window containing TXTSYSTEM_MENU_NEWGAME. Testing both entry points matters because the key path and the button path could diverge. Field names are brittle, but reflection keeps production code untouched.